Wearing a non-individual buff item again after its earlier effect has run out undoes its stat bonus twice. The ended buff stays active, so its over-time effects keep running and a later end call, from the timer or a recast, subtracts its stats again. Ending a buff should be idempotent.

Today OnBuffEnd subtracts speed and the other stats from _mainControl every time it is called. Only buffs marked isIndividual destroy their GameObject. The rest stay on with their component still enabled. So an ended buff keeps running its Update-driven effects over time, and any later OnBuffEnd call removes the same bonus again. That later call can come from its own timer or from the stage code that ends every buff on recast. The result is stats drifting below base. My fix is to disable the component for non-individual buffs when they end, and to return at once if OnBuffEnd runs while the component is already disabled. Unity stops Update on disabled behaviours, so the effects over time stop too, and the enabled flag serves as the "already ended" marker without adding a new field.

The stage loop that ends buffs on recast walks item.buffObjects while OnBuffEnd takes entries out of it. That loop has to iterate over a copy of the list, or it will skip entries. The test should wear the ring, wait until its ward expires, wear it again, and then check that the dumped stats match a single application of the buff.